Two related faults affect the domain objects. When a listener handles the change notification for a looked-up property such as AnoAgricola or Cultura, it can read the previous, stale object instead of the one for the new id. Also, calling Atualiza twice on an apropriação with items that are not yet saved (Id 0) should leave exactly those items, with no duplicates. Screens and other listeners depend on both behaving correctly.

The ativação probably caches AnoAgricola and Cultura after the first read. When IdAnoAgricola or IdCultura changes, the notification for the dependent property seems to fire before that cache is cleared, so a handler that reads the property inside the notification gets the old object. I need to reset the cache before raising the notification, not after. Sibling objects such as the contract's Fornecedor, the granja's LocalDeArmazenagem and the cost's Quinzena and ItemDeEstoque probably have the same ordering and still need a look. The test hooks PropertyChanged with a small helper that records what is read, sets IdAnoAgricola to 4 and IdCultura to 5, and pins the exact values read (4, 2, 5) in order, so any extra or stale reads will show up.

For Atualiza, existing items are probably matched by Id. Every unsaved incoming item has Id 0, so that match does not work, and a second call can add the items again or pair them wrongly. New items with Id 0 need to replace the current unsaved ones instead of being appended. The test calls Atualiza twice with the same items reset to Id 0 and expects exactly "0:10:60" and "0:11:40". The requisição's Atualiza likely needs the same fix.